When I open the warehouse tab of the pack, put an item from the bag into the warehouse, or take one out of the warehouse, the server answers with update pushes. The bag grid reflects the change, but the warehouse grid does not: the warehouse's own cells never gain or lose the moved item until the listing is fetched again. Both grids should show the moved items right after the push, so the player sees what actually sits in the warehouse. A scenario test should pin this behaviour down.

Today PackListUtil.update(UpdateVO) applies an update push only to the bag Hashtable. An add stacks onto the cell if the same id is there, or otherwise puts a new ToolVO in the cell. A remove subtracts the count and clears the cell at 0. Each path queues the id in DragUpdatePool. The handler that dispatches pushes by type sends type 5 straight to the "UpdateWarehoueItem" notification. It never touches WarehouseUtil.warehouse, so the warehouse store stays stale and the grid redraws old data.

The cell logic for the warehouse is exactly the bag's logic on a different store. So I will not copy it into a warehouse helper. Instead I will move the loop into an overload, update(UpdateVO, Hashtable store). The old update(UpdateVO) keeps its lazy creation of bag and delegates with bag, so existing bag callers do not change. In the type 5 case I call the overload with WarehouseUtil.warehouse before the notification fires. That way the listeners redraw from data that is already updated. One caveat: the overload does not create the store. If WarehouseUtil.warehouse can be null before a listing arrives, that needs a look. In the test flow the listing push comes first.

The test drives the real UI through Stage.Play. It opens the pack, then the warehouse tab. It clicks the first pack cell and presses onPutIn, then clicks the first warehouse cell and presses onTakeOut. It asserts that the requests 11402902 and 11402906 go out with index 0. It reads the count labels of both grids. The warehouse should end with counts "2" and "5", and the pack grid should show four counted cells. It also checks that no exception text appears.